In the view code that fills the borrow drop box, the host ID variables are named confusingly. One holds the destination's host ID but is called activationSourceHostID, and the feature's own host ID is just `p`. Please give them accurate names without changing behaviour.

Right now the code takes the first binding from `bindingsForDestinations`. It reads that binding's CodeMeter host ID into `activationSourceHostID`, or leaves the variable empty. Then, for each feature in `activationsToBorrow`, it reads the feature's source host ID into `p` and adds the feature to the drop box only when the two differ. The names point the wrong way. The value taken from the binding is the destination host, not an activation source, and `p` says nothing. A reader could easily think both values describe the source side. I'll rename them `destinationHostID` and `sourceHostID` so the comparison reads as source against destination.

This is only a rename inside this method. The empty-string defaults, the null checks and the `Equals` comparison stay exactly as they are. So the existing comment about features with no CodeMeter source still holds: such a feature is dropped only when the first binding also has no host ID. The variables look local to this block, but I should still check that nothing else in the method refers to the old names. A test should confirm behaviour is unchanged. A feature whose source host matches the first binding is left out. A feature with a different host is listed. A source-less feature is left out when there are no bindings.